The leaderboard buttons in the achievements menu open leaderboards by names that no longer match the game's current Play Games IDs, so sling, tap and dodge rankings may not open. Elsewhere, score and achievement reporting still uses placeholder ID strings or outdated achievement names. Every leaderboard and achievement call should point at the real, current IDs.

The Achievements script opens the sling, tap and dodge leaderboards with ShowLeaderboardUI, but only when localUser is authenticated. It passes GPGSIds.leaderboard_sling, leaderboard_tap and leaderboard_dodge. The generated GPGSIds constants now use the names leaderboard_sling_mode, leaderboard_tap_mode and leaderboard_dodge_mode, so I point all three buttons at those names. The same mismatch appears across the project. ScoreHolder and TapScoreHolder report and load scores against literal placeholders such as "LEADERBOARD_SLING_ID" and "LEADERBOARD_TAP_ID". Achievements use strings like "ACHIEVEMENT_SCORE_10_ID", and some calls use retired names such as achievement_in_the_running. Those placeholders can never resolve on the server.

I use the GPGSIds constants everywhere instead of pasting raw ID strings. That keeps one source of truth, and a renamed ID then fails at compile time rather than silently at runtime. The sling, tap and dodge views must each open the same leaderboard that the matching mode reports its scores to, so each leaderboard name has to match between Achievements and the reporting scripts. A test should check that each button opens the mode-specific leaderboard, and that each GPGSIds name it uses exists.